Several identifiers in the rider and route scripts are misspelled: "Aplha", "Intesity", "Corection", "Trigged". Some locals have opaque names like cc, tempColor1 and if_. This makes the code hard to search and read. They should get correct, descriptive names, and behaviour must stay exactly the same.

In RouteObject the protected field lastAplha keeps the previous frame's alpha. The fade step limits any change in alpha to Time.deltaTime per frame. When the object is inactive the field is reset to 0, so the next activation fades in. I am only renaming it to lastAlpha, at its declaration, at every use in the clamp logic and at the reset to 0. The comparison and the arithmetic stay as they are.

The field is protected, so subclasses read it. RouteSplit subtracts it from its opacity, and that reference has to be renamed in the same pass or the build breaks. The other typo fixes I'm grouping with this one are lastRiderAplha, SetMaterialAplha, winTrigged, IntesityFactor and distanceSpeedCorection. Each is a separate rename, and their usages need the same treatment. IntensityFactor is public, so other callers or serialized references probably need a look. No logic changes, so the existing fade behaviour is what tests should pin.